The tray app's background threads are all stored in a local variable named `workbAll`, in the constructor, the interval and launch-at-start menu handlers, the timer tick, the post-download callback, and the previous/next handlers. The name is unclear and says nothing about what the variable holds, which makes these spots harder to read and search. Every one of these thread variables should get a plain, descriptive name that says it is a background worker, used the same way in every place. Behavior must not change: the same work runs on the same threads at the same moments.

Throughout this class, each time a job has to run off the UI thread, the code builds a new Thread from a lambda, assigns it to a local called `workbAll`, and calls Start on it right away. The lambdas differ: the constructor and the hourly branch of the timer call retrieveLatestEdition; the interval menu, the launch-at-start toggle and the post-download callback call writeFileControlJson; the timer's wallpaper switch and the previous and next handlers call incrementViewCount and then writeFileControlJson. The local name is the same in every case, and it is unclear what it is meant to say.

What's needed here is only readability. The variable is a short-lived handle to one background thread, so I rename it to `worker` at each declaration and at its Start call. I considered pulling the repeated new-Thread-then-Start pattern into a helper, since the code clearly invites it, but that changes the structure of many handlers and is beyond what's asked. The rename keeps every call site shaped as it is, and a reader can map old to new at a glance.

Edge cases are scoping ones. Every `workbAll` is a local inside its own method or lambda body, so giving them all the same new name can't clash, as long as no enclosing scope already declares a `worker`. I'll check the enclosing methods, especially the timer callback, where two of these threads sit in sibling blocks, and C# forbids a nested local reusing an outer local's name. Both renames in the tick handler are in separate if-blocks, so they stay legal if nothing above them is named `worker`. I'll also search the project for any remaining `workbAll` so no declaration or Start call gets left with the old name.

No other code needs to change, since these names never leave their methods. There is nothing new to test, because the behavior is identical. A build that compiles cleanly shows every declaration and its Start call were renamed together. A quick manual pass should cover startup sync, changing the interval, toggling launch-at-start, and the previous and next actions, to confirm that the view count still increments and the control JSON is still written.